The dark theme's activity grid uses its own hard-coded grid line colour instead of the grid line colour the other dark-themed grids share. The activity grid should follow the common dark grid line colour so the grids look alike and stay in step if that colour changes.

Right now `Activity.ColorDefaultsDark.ActivityGridLines` is a literal `#FF808080`. Every other dark grid probably draws its lines from a common value, so this one is a separate copy. If someone retunes the dark grid lines, the activity window drifts. I'll point `ActivityGridLines` at `Windows.ColorDefaultsDark.GridLines`. I need the `Windows.` prefix because this class shares the name `ColorDefaultsDark`, and without it the name would resolve to itself. The text and background colours stay literal, since they are specific to the activity modes. I'll update the class summary to say the grid lines are shared.

That shared `GridLines` member has to exist in the parent namespace's `ColorDefaultsDark`. If it doesn't, I add it there, probably with the same grey, and let other grids use it too. Both fields are static readonly, so initialisation order across classes is fine. A test should check that `ActivityGridLines` equals the shared value and is still a valid #AARRGGBB string.